Tidy up the storage-info class. Right now it copies the volume label through a needless StringBuilder round trip, writes the in-camera check as a negated equality, and wraps its finalizer in a try/finally with an empty finally. Behaviour should stay exactly the same, but the code should be easier to read.

In the value setter, mIsStorageInCamera is set to the negation of mAccess equalling EOS_ACCESS_ERROR, and mVolumeLabel is built by passing value.mVolumeLabel into a new StringBuilder and calling ToString on it. Strings are immutable, so assigning the field directly has the same effect, except where the source is null. A StringBuilder built from null would probably give an empty string instead of null. I still need to check whether anything reads mVolumeLabel and relies on it never being null. The negation becomes a plain != with the same meaning. With StringBuilder gone, the System.Text using has no users and can go as well.

The finalizer puts its OBJ_NULL check and its EdsRelease call inside a try block whose finally is empty. That finally does nothing, so I drop the wrapper and keep the guard and the reset to OBJ_NULL, which means the reference is still released at most once. A test should check that mIsStorageInCamera follows the access type and that the label is copied unchanged.